The guild war guide is covered by two tests that disagree. The levels job suite expects the progress label to read "1/4" right after the first timer trigger, while the level guide suite expects "4/4" for the same message. Both cannot be right: the war starts at the first gate. I want one test in the guide suite to own the guild war flow, from the opening gate through the gate change to the leave prompt. I also want the single-request checks in the job suite to read more directly.

Right now `ClanWarStartsAtTheFirstGateAndAsksBeforeLeaving` in the levels job tests enters level 102 and sends a `tp` 28 / `subtp` 2 message with `showid` 5. It checks that `CopyGuidePanel/ClanWar/processLabel` reads "1/4", then clicks `btn_exit` and expects "Leave the guild war?". The guide test sends the same sequence but asserts "4/4" at that point. It then goes on to the `subtp` 3 monster update and checks "2/4", the 40% blood label, the target text and the step tip. "1/4" is what the name "starts at the first gate" describes, so the "4/4" expectation is the wrong one.

I could fix "4/4" and leave both tests in place, but then the same opening step is checked twice in two suites. Instead I'm folding the guide test's opening assertion to "1/4" and appending the exit click and tooltip check to it. Then one test walks the whole guild war guide, and I can drop the job-suite test. The guide suite has no `Tip` helper in view, so there the tooltip text is read straight from `UI Root/UIToolTipManager/SystemTip/Text`. That should be the same label the job suite's helper reads, but it still needs a look.

While I'm in the job tests, the two `Assert.Single(g.Requests.Where(...))` calls become xunit's `Assert.Single(collection, predicate)` overload, with the `StartsWith` prefixes for `c2s_lvl_pvpinfo_board ` and `c2s_set_pk_state ` kept unchanged. The meaning stays the same: exactly one matching request. When it fails, though, xunit reports the match count against the full collection. With `Where` gone, the `System.Linq` import has no users and goes too. The tests should pin down "1/4" at the opening trigger, "2/4" after the gate falls, and the leave prompt text.